The companion app's chunk request queue breaks when the map height changes while requests are still waiting. An entry queued at one height is later checked against the map at the new height, where that chunk may not exist, and the lookup fails. When such a request does go out, it carries whatever height it was queued with, not the one being viewed now. Stale entries should be skipped quietly, and every request that is sent should use the height currently being viewed.

When the app picks the next request, it takes the first entry from chunkSortedRequests and reads mMapData[mCurrentHeight][request.Pos].State. It keeps skipping entries until it finds a chunk that is Loaded or Empty. That indexer assumes both the height dictionary and the position entry exist. A request queued before the height changed can point at a position with no entry under mCurrentHeight, or mCurrentHeight may have no dictionary yet. Either case throws instead of dropping the entry. Separately, where the request is filled in, chunkX and chunkZ are set from the queued position, but the height is not refreshed. So the request can go out at an old height.

I'll add a small lookup that uses TryGetValue on both levels and returns null when either is missing. Both state reads switch to it with a null-conditional on State. The loop condition already treats any value other than Loaded or Empty as a skip, so null counts as a skip. No extra branch is needed, and the skipped-count bookkeeping stays as it is. I'll also set chunkRequest.height to mCurrentHeight when the request is filled in. Catching the exception, or clearing the queue on every height change, would be cruder than skipping entries one at a time.

Tests should cover three cases. An entry whose position is missing at the current height is dropped and the next valid one is returned. A queue made only of stale entries returns false. An outgoing request reports the current height after a height switch.